Two small bugs affect the start of a run and the prepulse-alone log.

First, when a run starts, the initial "stop everything" packet turns off the fan, aux output, IR light, stimulus and white noise. It does not turn off the visible light, so a visible light left on from before the run stays on. It should be cleared the way ProtocolEnd and StopAll already clear it.

Second, the run log entry for a prepulse-alone stimulus reports the wrong duration. It should show the prepulse duration that actually governs the wait.

At run start, the code records StartTimerTicks and then resets the run state on myViewModel before the first packet goes out. It sets RunFanActive, RunAuxActive and RunIrLightActive to false, the stimulus type to NOTHING, and white noise off with zero amplitude. RunVisLightActive is never touched. The comment there even calls this out: unlike ProtocolEnd and StopAll, this reset leaves the visible light unchanged. That is the cause. If an operator left the visible light on, the first packet carries it forward into the run.

The fix is to set RunVisLightActive to false alongside the other flags and rewrite the comment to say this reset now matches ProtocolEnd and StopAll. I could instead send a separate light-off packet, but the first packet already exists to "stop everything", so the flag belongs in it. One caveat: if a protocol wants the visible light on, it probably sets the flag again in its own step. That is worth confirming.

In the prepulse-alone branch, the duration read from the location goes into CurrentStimulus.PrePulseDuration, which drives the sleep. The run log message, however, prints CurrentStimulus.PulseDuration, which is probably stale from an earlier stimulus or zero. I'll switch the log to PrePulseDuration. The nearby comment says both the log and console lines show PulseDuration, so I'll narrow it to mention only the console line, which stays as it is for now.

A test should check that the first packet after start has the visible light off even when it was on beforehand. It should also check that the prepulse-alone log entry shows the configured prepulse duration.